When several tasks share the same next due time, they fire together, but only the first one is marked as run. The others can then fire again on a later timer tick. Every task in a batch that fires should count as run, so that none of them executes twice.

The timer callback in the scheduler checks `_activeTask` and, when it is set, sets `HasRun` on that single task. The handler, however, receives the whole list of tasks that share the next due time, probably held in `_activeTasks`. Because only one flag is set, the rest of the batch still looks unrun. When the next timed task is chosen, they can be picked up and fired a second time. The fix is to loop over `_activeTasks` and set `HasRun` on each one, still inside the `_activeTask != null` guard. I keep that guard as it is rather than restructuring how the active task is tracked, since `_activeTask` presumably still drives the timer's due time.

Separately, the two delegates `ScheduledTaskListHandler` and `ScheduledTaskHandler` are defined in this file and also in the file that now holds `Task`. Defining them twice in the same namespace is a conflict, so I remove the copies here and keep their doc comments on the surviving definitions. The test should schedule two tasks at the same near-future time, confirm that both fire in a single batch, and confirm that neither fires again. Disabled tasks, expired tasks and later tasks should stay out of that batch.